A page script of several lines does not survive closing and reopening its activity. After the page is saved and the activity is loaded again, the script reads back with its line ends changed, so it no longer matches what was saved. Saving it again and running it in Use mode should behave exactly as before the reopen. Scripts must round-trip through the page file unchanged.

Load currently builds its XPathDocument from XmlReader.Create(stream). That reader always normalizes line ends, so the "\r\n" that separates a script's lines, whether in text or in CDATA, comes back as "\n". Save uses XmlWriterSettings with the default newline handling, which leaves the writer free to rewrite line ends too. As a result the script that GetScript returns after a reopen is not the script that was saved. Nothing in XmlReaderSettings turns normalization off. XmlTextReader does, through Normalization = false, so I build the document from that instead. Its default DTD handling differs from XmlReader.Create's, so I set DtdProcessing.Prohibit explicitly to keep the behaviour Load has today. Turning normalization off probably also affects how attribute values are read, and that is worth a look.

On the writing side I set NewLineHandling.Entitize. The writer then keeps "\r\n" as it is in CDATA and writes every "\r" in text as a character reference, which the reader returns unchanged. I update both doc comments to state this contract. The test should save a two-line script, reopen the activity, and check that the serialized script matches what was saved. It should then save that read-back script again and play the page, expecting side to be 7. This means pulling the Use-mode run out into a shared helper.